When a race is left from the pause menu, through Retry or Home, the false starts from that race stay counted. The next race then starts with fails already recorded, and a single false start can count as more than it should or bring on a disqualification. Leaving a race should clear its false starts.

Right now ButtonRetry and ButtonHome in UIPause only reset Time.timeScale and load a scene. ButtonHome also sets GameState.SkipTapToStart. Neither touches ExperienceController.Instance.NumberOfPlayer1Fails or NumberOfPlayer2Fails. The controller is probably a persistent singleton, so those counters survive the scene reload. The track controller disqualifies when the combined fails equal 3, and stale counts from an abandoned race push a new race toward that. I'll zero both counters in each of the two handlers, just before the scene load. That keeps the reset tied to the act of abandoning a race. Resetting in scene startup instead would need a look at what else depends on the counts persisting there, so I'm not doing that.

A test should make one false start, retry from the pause, and false-start again, then expect exactly 1 fail. It should then go home, start a new sprint, false-start, and again expect 1.